The fallback type lookup in the service host factory spells out LINQ as nested static calls through System.Linq.Enumerable, which makes a simple search hard to read. It should read as an ordinary query chain while behaving exactly the same. This is part of a wider readability cleanup of the service host code.

Right now the fallback path takes the simple name from constructorString (the part before the first comma, if there is one, trimmed). It then calls System.Linq.Enumerable.FirstOrDefault over System.Linq.Enumerable.Select. That Select runs every assembly in AppDomain.CurrentDomain.GetAssemblies() through a.GetType(simpleName, false, false), and FirstOrDefault keeps the first non-null result. The logic is fine. The inside-out nesting just hides the order of the steps. I will add a using for System.Linq and write it as GetAssemblies().Select(...).FirstOrDefault(t => t != null). It is the same call, in the order it runs.

Behaviour must not change. GetType still gets throwOnError false and ignoreCase false. Select is lazy, so the scan still stops at the first match. The null check on fallbackType further down still applies. The new using might collide with something in the file, so that needs a quick look. This is only a rewrite, so there is no new test to write. Existing tests that resolve a service type through the fallback should pass unchanged, and it is worth checking that one covers a name with an assembly suffix. The related renames in the other service host files belong to the same cleanup.